The V5629 rule no longer lines up with the results-reporting API. Its six AppendError calls pass the verbose format string and the CWE id by names that don't fit what those parameters mean. The format string goes under `location`, and the CWE id goes under `cveOrCWEId`. The other rules are moving to one naming for these arguments, so this rule should follow. Afterwards it should build and report exactly as before: same message, same verbose text with the singular or plural wording, same CWE id and same verbose format string.

The rule builds a V5629 warning in three places. In the first the location is a line-number collection (`[lineNumber]`), in the second it is a `syntaxNode`, and in the third it is the line of a `syntaxTrivia`. Each place has two branches. One formats `V5629MessageVerbose` with an empty suffix and the other with "s", depending on how many dangerous symbols turned up. The symbols are joined from `_dangerousSymbols`. All six calls pass the rule, the location, the message and the verbose message by position. They then pass two named arguments: `location:` set to `AnalyzerResources.V5629MessageVerbose`, and `cveOrCWEId:` set to `CWEId`. The name `location` is plainly wrong, since the value is the raw verbose format string and not a position.

The other rules are switching to one set of names for the AppendError overloads. The list is `currentRuleInfo`, `node`/`nodes`/`positions`, `verboseMessage`, `level`, `cweId`, `verbMsgFormatString` and `securityTags`. That points to the overloads themselves using these names now. If so, `location` and `cveOrCWEId` probably don't bind at all, or they bind to something I don't want. I'll confirm the exact signatures of the two overloads these calls resolve to: the line-number collection and the single node. The fix is to name the two arguments `verbMsgFormatString` and `cweId`. I'll keep the first four arguments positional so the call shape stays as it is.

I could drop the names and pass everything by position. That breaks here, though, because the calls skip the `level` parameter. It only works if `level` is optional and comes before the CWE and format-string parameters, so the named form is the one that stays correct. I also have to watch overload resolution. The first and third sites pass a collection expression of line numbers, and the second passes a node. With the new names, each call must still pick the overload it picked before, and none may turn ambiguous. Nothing else in these calls changes: the message, the verbose text, the ""/"s" choice and the symbol list stay as they are. The wider rename also touches other rules and a base rule class. Any caller still using the old names, such as `cwe`, `CWEId`, `tags` or `warningLevel`, needs the same treatment, or the build won't go through.

Tests should pin down the behaviour, not the spelling. Code that triggers V5629 should still yield one warning per site. Each warning should carry the CWE id from `CWEId` and the unformatted `V5629MessageVerbose` as its verbose format string. The singular and plural verbose texts should both come out as before. I'd cover all three location kinds: line number, syntax node and trivia.